The test that checks the notice reader feeds the status-strip ticker with the signed-in user's notices starts the library's notice loops inside the test host. Those loops never end and draw on pool threads, so once the test finishes they keep polling and painting in the host for the rest of the run. That can disturb other tests and can keep the host from shutting down cleanly. The test should still prove that one notice is read, that HaveNotice is set and that the ticker draws it, but the loops should not outlive the test.

Today the test deletes the user's rows from MD_Sys_UserNotice, inserts a notice and links it to Globalspace.UID. It then builds a form with a status strip in the test process and publishes the form and strip items through the Globalspace statics. After that it resets NoticeCount, starts RunShowSystemNoticeThread and RunReadSystemNoticeThread, and pumps messages with LibrarySystemWindowTests.Pump until one notice has been counted and the label's background bitmap has a non-transparent pixel. The trouble is that nothing stops those two loops. They keep running on pool threads in the host, and they keep pointing at statics and a form that the using block has already disposed.

The fix is to run the scenario in a separate program. LibraryUserTests.OwnProgram now compiles a source string with mcs against ClassLibrary and ThreadManagement and copies in the tests' config, so the child uses the same database. It runs the program under mono and returns what the program wrote. It fails unless the program exits by itself with code 0 within 20 s. LibrarySystemWindowTests.NoticeProgram supplies NoticeWindow, and its Show, Drawn and Run replace the inline setup, the drawn lambda and Pump. Run waits up to the timeout or until the check holds, writes a report and closes the main form, which ends Application.Run. The clock and fade-in test in the other file moves to the same pattern, so this test should reuse it rather than start its own process. Resetting NoticeCount to 0 is no longer needed, because a fresh process starts with whatever the library's initial value is. That is probably 0, but I should still check it.

The child has to poll for the same user whose notice the test inserted, so I pass uid as the program's argument and set Globalspace.UID from args[0]. The database setup stays in the test process before the child is launched. The notice title is Chinese, and the "用户" label text is passed through a verbatim string, so its quotes must be doubled. Run sets UTF-8 output and OwnProgram reads UTF-8, so text survives if the report ever carries any. One thing still needs checking: the program must really exit once the form closes, even with the loops still on pool threads. That is the point of requiring a self-ended exit, and I need to confirm those threads are background threads.

Asserts can't run inside the child, so the report turns the three checks into text: count, have and drawn, one per line. The test then compares the whole string with "count 1\nhave True\ndrawn True\n". A failure shows every value at once, including the timed-out case where the check never held, and a hang or crash fails through OwnProgram's exit checks.